The methods that build the test calibration tables all fill exactly 240 rows, and that count is written out by hand in each loop. This covers the TX attenuation frequencies, the TX attenuation loss per step and frequency, the RX frequencies and RX loss for preamp off and on, the GPS frequencies and losses, and the placeholder TX loss and delta rows. The real sizes for TX attenuation, RX and GPS are defined separately, so the tables can fall out of step with what the calibration code expects. Each test table should always match the size defined for its own category.

Every table generator in this class now loops over a hard-coded 240. The TX attenuation frequency table maps an index to GenerateTestKhzFreq. The TX attenuation loss table nests frequency inside NUM_TX_ATTEN_STEP. The RX frequency and RX loss tables loop over frequency for preamp off and on. The GPS loss table uses a fixed 32800 placeholder. Two TX placeholder tables hold either 0 or 7000 mdB. The attenuation-step loop already uses a named constant, but the frequency dimension never does. So if a category's real row count is not 240, the test data silently comes out with the wrong size. Flat-indexed tables are worse: in the TX attenuation and RX loss tables, index is incremented across the outer loop, so the row for a given step or preamp state lands at the wrong offset.

My fix is to use the named size for each category: NUM_TX_ATTEN_FREQ for the TX attenuation frequency, loss and placeholder tables, NUM_RX_FREQ_INDEX for the RX tables, and NUM_GPS_FREQ for the GPS tables. I considered one shared constant, since all the loops are the same today. That would only hide the literal without fixing the coupling, because the categories are sized independently. The nested loops keep their outer bounds as they are: NUM_TX_ATTEN_STEP for steps and 2 for preamp off and on. Only the frequency bound changes.

The TX placeholder loss and delta tables also switch to NUM_TX_ATTEN_FREQ. My reading is that they are per-TX-frequency data, but I still need to check their consumers. The GPS frequency table still calls GenerateTestKhzFreq(n). If NUM_GPS_FREQ is larger than the range that generator was designed for, its output should be checked for sense. Elsewhere, the external-switch-box calibration code is moving from a literal 8 ports to MAX_PORTS in the same spirit. I should also check that these constants exist and are visible in this class.

A test should assert that each generated dictionary has the count of its own constant. The flattened TX attenuation table should have NUM_TX_ATTEN_STEP times NUM_TX_ATTEN_FREQ entries, and the RX loss table twice NUM_RX_FREQ_INDEX. Spot checks should confirm that a key such as step times NUM_TX_ATTEN_FREQ plus freqIndex maps to GenerateTestAttenLossmDm for that step and frequency. Likewise, preamp-on RX rows should start at NUM_RX_FREQ_INDEX.